The boolean (check box) column in GoDataGridColumnStyle cannot paint off Windows CE. It calls DrawFrameControl from coredll.dll, which exists only on CE. On a desktop, such as the test host running GoMaskCE grids, painting a check box cell fails. The cell should draw the same checked or unchecked box on both platforms, so grids with boolean columns work and can be tested on desktop.

Today the paint routine fills the cell background, gets an HDC from the Graphics, and calls DrawFrameControl with DFCS_BUTTONCHECKED or DFCS_BUTTONCHECK depending on CBool(CellValue). It then releases the DC and exits, skipping the text drawing. Off CE the P/Invoke target coredll.dll is missing, so the first call throws DllNotFoundException and the paint breaks. I'll wrap the call in a Try and catch only DllNotFoundException, so the CE path is untouched. In the handler I must release the HDC before touching the Graphics again, then draw with ControlPaint.DrawCheckBox over bounds, using ButtonState.Checked or ButtonState.Normal from the same CBool test, and Exit Sub. That keeps the no-text behaviour and avoids a second ReleaseHdc.

I prefer catching over a platform check up front. It matches the CE-first design, and the same pattern goes into GoMaskCE's combo button with ControlPaint.DrawComboButton. A test should paint a boolean cell on desktop without throwing.